Opening an existing instance file leaves it half set up: its licence is not read, so the licence provider and the instance's modules stay empty, and today's date is not filled in. The deploy, process and licence checks then misbehave until something else happens to load them. Unattended runs also get the wrong run mode when no instance was open before. Creating an instance with a licence imported in the instance window still downloads one. Opened and created instances should be ready to use right away.

Right now OpenInstance reads the file, sets InstancePath, syncs each company's selected dimension indexes, loads the process flows and makes the instance current. It never reads the licence and never sets ActualDate. It takes AutoProcess from App.Instance, which is the instance open before, so the first open in an unattended run gets false. CreateNewInstance only touches the licence when downloadLicense is true, so passing false leaves nothing read. The window's caller is changing to pass false and set LicensePath when a licence is imported, so that path has to be read.

I'll have the program's run mode imported as an AutoProcess property from the App's "AutoProcess" export, rather than inferring it from whatever instance happens to be open. In OpenInstance I set ActualDate from TryGetActualDateTime, which probably already exists for the time services. After Instance is assigned I call LicenseService.ReadLicense, because the reader probably works on the open instance and its LicensePath. If the licence file is missing or unreadable, that call should fail inside the existing try, so the method returns false with the error logged. The doc comment should say this. In CreateNewInstance the false branch calls ReadLicense, so an imported licence at LicensePath is picked up before SetDataVersions and SaveInstance.

Two things still need a look: whether ReadLicense throws or returns quietly on a missing file, and whether Instance should be reset when it fails, since it is assigned before the read. Tests should check that an opened instance has its modules and a date set, and that AutoProcess follows the export even with no prior instance. Opening with a missing licence should return false. Creating with an imported licence should read it and not download one.